The arrows value editor falls out of step with its property. When the value changes from somewhere else, such as undo, another editor or code, the left and right buttons keep their old checked state, so the editor shows something other than the stored value. In addition, a stored None shows with both buttons unchecked when the editor is bound to a property, although elsewhere None is shown as Default. The buttons should always mirror the current value, with None shown as Default, and a refresh must never write a value back to the property.

Today the value-change handler only copies `Property.Value` into `_selectedArrows` and leaves `BtnLeft` and `BtnRight` untouched, as its own comment says. Only `UpdateEditor` sets the buttons. It detaches the Checked and Unchecked handlers, sets `IsChecked`, and reattaches them. Its fallback branch checks at most one button, so None unchecks both. The constructor, per its comment, treats None as Default. That makes the bound editor disagree with a freshly built one.

In the value-change handler I will set the button states from the new value. Left is checked for Default, None or Left. Right is checked for Default, None or Right. Any other value, including Hidden, leaves both unchecked. I use the same detach, set, reattach pattern that `UpdateEditor` already uses. The Checked and Unchecked events are wired to `PropertyChanged`, which presumably writes back to the property, so setting `IsChecked` without detaching could feed a value back or loop. I would rather not add a reentrancy flag when the file already has a working pattern. In `UpdateEditor` I will map None to Default before the branches run, so None takes the Default path and its comment no longer mentions None. The handler does not remap the cached value, and I should check whether anything reads `_selectedArrows` and treats None differently from Default. I also need to confirm that the Hidden branch in `UpdateEditor` matches what the handler now shows for Hidden.

A test should set the property externally to Left, Right, Default and None and check the button states each time. It should also confirm that these refreshes cause no extra writes to the property. Finally, `UpdateEditor` with None should leave both buttons checked.